The black-box worker no longer builds against the reworked IPP connection API. The receive result is now reported with different member names, and the black-box message definitions are no longer reachable through a namespace import. It should compile again and keep draining incoming packages exactly as it does now.

In the drain loop, the worker keeps calling `m_instrumentConnection.ReceivePackage` while `ArePackagesAvailable` is true. It skips any package whose result is not `IppConnection.ReceiveResult.Success`. The connection's result enums now use `Ok`: other call sites compare against `ReceiveResult.Ok` and `SendResult.Ok` instead of `Success` or the old `IppMessage` constants. So the comparison here has to change to `ReceiveResult.Ok`. I keep the `!=` test and the `continue`, so only packages received as Ok are processed, as before. The file also imports `Ion.Sdk.Ici.Channel.BlackBox.Message` as if it were a namespace. It is probably a type now, so a plain `using` fails.

Switching to `using static` keeps every unqualified reference working. The other option, qualifying each use, spreads the change through the whole file. I still need to check the rest of this class and nearby workers for any leftover `Success` or `IppMessage` comparisons. A test should check that only Ok receives reach processing and that other results are skipped without ending the loop.